The fiscal-device settings test logs in with test data and navigates to Settings by hand, duplicating what the shared Settings helper does but without its check that the Settings page actually opened. Tests that need data prepared before login should be able to reuse that helper.

Right now the static helper OpenSettings in SettingsTests calls TestApp.Login() with no arguments, navigates with Shell.Current.GoToAsync("settings"), and asserts the screen starts with "== SettingsPage". FiscalDeviceIsSavedToTheFiscalRow can't use it because it needs to run an UPDATE on adm_echipamente before login. So it calls TestApp.Login(false, ...) with its UPDATE lambda and does the navigation itself, and that skips the assertion. If navigation ever failed, the test would break later in PickRow with a less clear error.

I'll give OpenSettings an optional Action prepare that defaults to null and pass it through as TestApp.Login(false, prepare). Existing callers that pass nothing then log in the way they do now, as long as Login treats a null prepare the same as no prepare and false matches the current default first argument. That needs a quick look at Login's signature. The fiscal test then calls OpenSettings with its UPDATE lambda. I'd rather do this than add a second helper, because one entry point keeps the page assertion in every test. I'll also update the doc comment.